This production form registers two extension permissions, "查看绑定二维码" (view the binding QR code) and "解除微信绑定" (remove the WeChat binding). It does so with bare numbers, 4096 and 8192, and repeats the same numbers when it gates the matching ribbon buttons. Nothing ties these values to the framework's shared definitions of user-defined permission bits, so they are easy to mistype, hard to audit and could drift out of step. The permissions and buttons should refer to the framework's named extension authority values. Behaviour should stay exactly as it is.

Today InitAuthorize calls AddExtensionAuthroze with 4096 for the QR-code permission and 8192 for the unbind permission. InitButton then passes the same literals to AddButton for btnQRCode and btnClearBound, along with the !IsAddOrEdit availability check. The link between a registered permission and the button it gates exists only because two matching integers appear in two methods. A comment explains that they are separate bits that must not clash with other bits on this form. The same cleanup is happening elsewhere in the codebase, where literals like 2 and 192 are giving way to FunctionAuthorityCommon.ADD and CommonAppBtnCodeABC.C_Approval. I want this form to follow suit.

For the extension slots, the natural source is the ExtensionAuthoritys enum in RALDAREN.WinFramework.Core.Authority. I'll use its UserDef1 and UserDef2 members and add a using for that namespace. I could instead declare private constants on the form. That would still leave the values disconnected from the framework's catalogue of user-defined slots, so the enum is the better choice. AddExtensionAuthroze and AddButton take ints, so each use needs an (int) cast. Both the registration and the button must use the same member, or a user granted the permission would see the button stay disabled. I'll reword the comment so it no longer quotes the numbers.

The main risk is that UserDef1 and UserDef2 might not be 4096 and 8192. If they differ, permissions already saved for existing users would stop matching. I need to check the enum's values before relying on this. A test should confirm that UserDef1 equals 4096 and UserDef2 equals 8192. It should also confirm that each button's required authority equals the code registered under the matching caption, so a user granted each permission still sees its button enabled outside add/edit mode.